The employee earning detail endpoints have no tests. Entry by hand (insert, list, get, update, delete), the monthly earning calculation and the bonus, other-allowance and other-deduction updates are all unchecked. One bug is already visible: a special allowance typed into a month's detail does not seem to be kept. Payroll mistakes become wrong payslips, so I want a suite that pins down each month's figures. It should cover pro-rating from attendance, overtime, PF, P-tax slabs, ESI, advance and fine instalments, the bonus cap and rounding. The special allowance must be saved like the other amounts.

The earning detail service takes every amount a user types for a month into one stored procedure call. The parameter list has @BasicAmount, @DaAmount, @HraAmount and @ConveyanceAmount, but no @SpecialAllowance. So a special allowance entered on the form probably never reaches the database, on insert, on update or both; which path is affected still needs a look. The fix is to pass SpecialAllowance with the others. The procedure probably already accepts it, and that also needs checking. A test has to enter 200 on insert, change it to 300 on update, and read both values back.

The payroll tests already have AddEarning and an Id/Amount way of reading JSON. I'll add three helpers. Attendance writes an EmployeeAttendance row straight to the database, and deductions, advances and fines are seeded by SQL the same way. That keeps each test about the earning detail and not about other screens. Month fetches the one detail for a given month and year of an earning. AddPfRate posts a 12% PF rate for a whole year through the PfContribution job and returns its id, so the test can delete it at the end. Each calculation test uses its own year (Year + 1, Year + 2) so its PF rate and rows cannot collide with other tests.

The hand-entry test covers insert, list, get by id, update and delete. On the listed row it checks derived fields: netSalary 10700 and grossWage 10000 (basic plus DA), a workOrderNo starting "WO ", salaryProcessed false, and a nonzero deductionDetailId. After delete, one row is left, and an unknown id gives an empty detail, not an error.

The calculation test is where the edge cases live. June has 30 days. Ravi is monthly and is paid for attended, paid, casual, festival and weekly-off days: 28, giving 8400/2800/1400, plus 10 hours of overtime at 50. PF is 12% of basic plus DA only, and P-tax comes from the 10001..15000 slab. ESI must come from June's EmployeeDeduction row and not July's 999. Of the two advances, only the one whose month list "5, 6,7" (with its uneven spacing) includes June counts, at 1200/3. The fine of 300 over 2 instalments from May still applies in June. The expected net is 10976. Mita is daily, so (400+100)×12. She has no EPF number, so no PF, and her pay is below every slab, so no P-tax. She is reached through GenerateEarning for the whole work order. Re-running it must leave Ravi's net unchanged. The test also checks the flags bothEsiPfDeduction and onlyEsiDeduction.

The third test covers manual additions. The bonus is 8.33% of 12000, capped at 500. Other allowances of 350.50 bring the total to 12850.50, which rounds to 12851 with a roundoff of 0.50. Another deduction of 49.70 makes 199.70, which rounds to 200, for a net of 12651. GetOtherAllowance has to return the reason and the three allowances. The deduction reason shows up as deductionReason.

Two behaviours need pinning down. First, working the month out again must keep these hand entries. Second, EmployeeEarningDetailUpdate must put other allowances in the way the form does. With a 3000 allowance the total becomes 15500, which moves into the 200 slab, so the deduction is 249.70 rounded to 250 and the net is 15250. That shows the slab is chosen again after every change, not frozen at the first calculation.